In the UV2709 behaviour the field names mislead. The renderer is called `uv`. The value that drives the material colour's alpha is called `speed`. The flag that says whether alpha is climbing is called `_colo`. Anyone reading the pulse logic has to work out what each one means. Rename them to say what they hold, without changing how the effect behaves.

Right now Update pulses the alpha of a red material colour. The float `speed` starts at 1. When it drops to 0 or below, `_colo` turns true, and when it reaches 1 or above, `_colo` turns false. While `_colo` is true the value climbs by 8 × deltaTime per frame, and while it is false it falls by the same amount. The result goes into the alpha of `new Color(1, 0, 0, …)`. Separately, `mainTextureOffset` scrolls upward by 1 × deltaTime on y. The float is never a speed; the rate is the hard-coded 8. So I'm renaming it `alpha`, the flag `_rising`, and `uv` to `_renderer`, which matches the renderer rename I'm making in `Fall`.

This is a rename only. The thresholds, the rate of 8, the colour and the scroll all stay as they are. I'm leaving the `== true` comparisons and the two separate ifs alone so the behaviour can't shift. The alpha can still overshoot 0 or 1 by one frame's step; that isn't touched here. A check should confirm the material still blinks red between roughly 0 and 1 alpha and the texture still scrolls upward at the same rate.